On the round-finished screen shown between the lanes of a parallel track, a guest player's name appears as an untranslated text key instead of "Guest". The ranking already shows that name correctly, so the two screens disagree. The round-finished screen should show each name the way the ranking does, while real nicknames stay exactly as typed. Separately, nothing yet checks that a World Cup qualifying run that misses a gate is disqualified at the finish and sends no result to the server, so that case needs test coverage.

In StateGameRaceRoundFinished, LabelPlayerRed and LabelPlayerBlue get ghostDataPlayer.awP.awl, or the training ghost's awl, exactly as stored. For a registered player that is the typed nickname, which is fine. A guest's default nickname, though, is stored as a text key, so the label prints the key. The ranking resolves that key through the localizer, and this screen needs to do the same.

I could store the guest's nickname as plain localized text instead. That would touch saved profiles and ghost data and would break the ranking's existing lookup, and the name would be frozen in whatever language was active when the profile was created. Resolving at display time is smaller and matches the ranking. I plan to compute both names once with Localizer.a, passing the nickname as both key and fallback. Probably the fallback is returned when there is no match, so real nicknames pass through unchanged, but I want to confirm how Localizer.a behaves on a miss. The winner logic that picks red or blue stays as it is. A missing training ghost still gives an empty string, and the time labels are untouched.

For tests, the existing Track3 parallel-track test already stops on the round-finished screen as a guest. I'll add an assertion there that the label at 312 200 400 40 reads "Guest", next to the existing time check, and update its comment to say the screen shows the guest's name. I'll also add a test for the gate rule: register, enter the qualifying on Track2, and hold LeftArrow after the start so the first gate is missed. It then asserts that the screen shows "Disqualified: you missed a gate." and that the server log has no line starting with sendresult.